The workbench currently offers every hand-craft recipe, so it adds nothing over crafting by hand. The furniture items (bed, chair, heater, clock, work spot and door) are also not set up as buildings, so placing one gives a plain world item that does nothing. I want the workbench to be the only place that makes its own items, the stone spear, wooden chest and that furniture, and those items should disappear from the hand-craft list. Each furniture piece should place as a working building. The map editor needs the same building prefabs so placed furniture shows up there.

Right now Register walks the Buildings table, which has six entries: campfire, drying rack, wooden chest, workbench, city flag and stockpile. For each one it makes a prefab under Prefabs/Items with a WorldItem, the building component and a Sprite child. Cooker and Dryer get a reference back to their own prefab as worldItem. Chest size is set to 16 through a Set call that runs for every prefab, so Set probably ignores components the prefab lacks. At the end the workbench's CraftingTable is handed the caller's whole recipes list. That is why the workbench mirrors hand crafting, and why the furniture items, which have no row in the table, never become buildings.

I'll extend the table with Bed, Chair, Heater, Clock, WorkSpot (its component is AssignSpot) and Door. Each one then needs whatever its component expects. The Heater gets the same self worldItem reference as the Cooker and Dryer. The Chair gets left and right sit positions, and I'll set them unconditionally, the way chest size already is. The AssignSpot gets an AssignIcon SpriteRenderer child, the VillagerAssigned and VillagerNotAssigned icons loaded from Resources, and a window offset. The Door gets a Collider child with a BoxCollider2D on the Terrain layer, sized 0.5 by 2, so a closed door blocks like terrain. It also gets a Shadow MeshRenderer and a Skeleton child with a SkeletonAnimation. I'm guarding these extra children by component name so other prefabs don't get stray objects.

For the recipes, I'll keep an explicit list of what the workbench makes. I'll look each name up in ItemDatabase, give that list to the CraftingTable, and strip those items from the caller's list with RemoveAll. The other option is to mark items in the database as workbench-only. But the item-to-component pairing already lives in this file, and a fixed list keeps the workbench's offerings in one readable place. Mutating the passed list is deliberate: the caller's list is the hand-craft list, so whoever calls Register must do it before that list is used. That ordering still needs a look at the call sites.

There are a few edge cases. If GetItem returns null for a misspelled name, the workbench list carries a null, and RemoveAll on the recipe list would drop nothing for it. I should check how GetItem behaves on a miss. The map editor now calls Register with a fresh empty list, because it only wants the prefabs. RemoveAll on an empty list is harmless, and it still gets a workbench with the full list. Register already registers prefabs once, in place of any plain world-item prefab made before, so calling it from the editor scene as well should be fine. I'll confirm the guard covers that.

A test should pin down four things. After Register, the hand-craft list no longer holds any of the eight workbench items, and its other entries are still there. The workbench's items are exactly those eight, in order. Each new furniture prefab carries its component and points its item at the prefab. The Door's collider sits on the Terrain layer with size 0.5 by 2, and the Heater's worldItem is its own prefab.